Several Unity scripts carry small pieces of redundant code: locals that are declared early and only used once, temporaries passed straight on to a call, and casts on calls that already return the right type. I want them tidied so the code is easier to read, with no change in behaviour.

In MiscUIAnimation, animItem is declared as null before the check that prefabPool is not null. It is only assigned and read inside that block, so the outer declaration adds nothing. I'll declare it at the point where GetPrefabFromPool returns it. That narrows its scope. Logic is unchanged: a null pool still skips the block, and a null result from the pool still fails the animItem check. If anything later in the method reads animItem outside the block, it would stop compiling, so I need to confirm nothing does.

The same tidy-up applies to the other scripts. In MonsterBase and GameShowUnit, the "as GameObject" after Instantiate is dropped, because the generic overload already returns the prefab's type. The as TDPerfectUIPanel on CreateAndGetUIPage goes too, though I should check that this method really returns T before relying on that. Single-use locals such as the DLPropTotalInfo temporary and the RoleDataHandle alias get inlined. No test should notice a difference, so the check is that everything compiles and plays the same as before.